The test that reloads a machining setup from the station only checks that the reloaded operation hangs under its geometry and its program group. It never checks that the operation is also linked back to its tool, or that the reloaded geometry still refers to the same face. A broken link in either place would go unnoticed. The round-trip test should cover both.

The round-trip test takes the reloaded operation, back, from the single geometry's children. It asserts that back is a new object, that it is the single entry in ProgramRoot.GetAllOperations(), and that ApproachLength, the user field and the PosInfoList count came through. An operation has three parents: geometry, program group and tool. Only two of those links are checked. The cut area is also not checked, so the reloaded geometry could lose its reference to the station's face and still pass.

I'll add two assertions. The first is that the single TCutter under ToolRoot has back as its only child. The second casts back.GeomParent to GeometryGroup and checks that GetCutArea() gives exactly _top, the same Face instance the test set up. I'm using Assert.Same rather than an equality check on the face, because the point is that loading resolves to the live station face and does not build a copy. Both use Single(), so a duplicated tool or a duplicated cut-area entry also fails the test. I still need to confirm that GeomParent really is a GeometryGroup for this operation type, or the cast will throw.